The mailto link that MailToLinkBuilder generates is broken when the subject or body contains characters such as "&", "?", "#" or line breaks. The mail client cuts off or misreads those fields. The subject and body should arrive intact, while spaces in them should still read naturally.

Right now the builder appends EmailSubject after "?subject=" and EmailBody after "&body=" with no escaping. A subject like "Q&A?" therefore ends the subject at "&" and starts a bogus parameter. A "#" in the body begins a fragment. CR/LF pairs go into the link raw. A null subject or body is also only concatenated, so it probably comes out as an empty value, but nothing checks for that. I plan to run both values through Uri.EscapeDataString and then turn "%20" back into plain spaces. That keeps existing links, and the existing test with readable text like "Asset report", unchanged. A null value becomes an empty string before escaping.

I am leaving the address list and the CC value as they are. The test should keep the plain case and add one where the subject is "Q&A?" and the body is "Line one\r\nLine #2". It should expect "Q%26A%3F" and "Line one%0D%0ALine %232", with the spaces left literal.